The UI test classes still carry journey numbers such as J1–J10 and J16–J21 in their method names, in their summary comments, and even in test data, where the queued visit in the environment-switch test is keyed "J9". These numbers point to a numbering scheme that the code itself does not explain. They make the names noisy and tie tests together through labels, as in the comment that refers to "the J12 tests". I want the tests named only by the behaviour they check, with no journey codes anywhere. The assertions and the flows must stay unchanged.

Right now every test method in AccountTests starts with a journey prefix: J1 for the CPF routing test, J2 twice for the password and admin tabs tests, J5 twice, and so on up to J10 for the settings test. The class summary advertises the range "(J1–J10)". DistributionTests, DeviceTests and HomeTests follow the same pattern with their own ranges. The rest of each name already describes the behaviour in plain words, such as CpfLeadsToLoginSignUpOrConfirmation_AndABadOneIsRefused. The prefix adds nothing a reader can use in the code. It also implies an ordering that xUnit does not honour anyway.

The fix is simply to drop the prefix. I considered renumbering or moving the codes into a trait attribute. That would keep the dependency on an outside list, though, and the goal is for the names to stand on their own. Because several tests share a number, such as the two J2, J5, J18 and J28 tests and the four J12 tests, removing the prefix could in principle collide two names within a class. I check each group. In every group the descriptive remainders differ, for example PasswordReachesHome… and AdminGetsFourTabs…, so no rename clashes.

The numbers also leak into data and comments, not just names. In the environment-switch test, the VisitaPrestador is created with ID_VISITA_TAKI and ID_CHAMADO set to "J9", and it is later looked up with GetItemByVisitaIDAsync("J9") to be deleted. Both places have to change together, otherwise the delete finds nothing and the second half of the test sees a pending upload that never clears. I use "queued", which says what the item is for: a request cached so the switch gets refused while uploads wait. I should also check that no seed data or other test relies on a visit ID of "J9". Probably none does, since the item is created inside this test.

The summaries lose their parenthesised ranges but keep the rest of their wording. In HomeTests, a comment beside Otávio's login explains that Bruno's days are used by "the J12 tests". Removing J12 makes that comment meaningless, so I rewrite it to say that Bruno's days hold the start-time tests' schedules. This keeps the reason the test logs in as a different technician.

Beyond these four classes, other test files probably carry similar codes, such as the J22–J27 range between distribution and device. Those need the same treatment so that no J-codes remain. A repository-wide search for identifiers starting with a J followed by digits and an underscore, and for "J" ranges in comments, will confirm nothing is missed. Any CI filters or docs that select tests by these method names would also break and need a look.

As for verification, there is no new behaviour to pin down. The test bodies are unchanged apart from the three "J9" string literals and the one comment. The important check is that the full suite still discovers the same number of tests and that the environment-switch test still passes both phases. It should show the "Existe(m) chamado(s) que necessitam de upload." refusal while the "queued" item exists, then clear the caches and flip once that item is deleted. A build also confirms that no duplicate method names were introduced by the renames.